The score layer places the first flag using a redundant int cast on the literal 3, which adds noise and compiler or analyzer warnings. It should be cleaned up as part of a wider warning cleanup, with the flag positioning behaving exactly as before.

Right now flagOne's top offset is computed as Screen.height divided by a literal 3 that is cast to int, then divided by UI.scaleFactor. The literal is already an int, so the cast does nothing, and tools flag it as redundant. This is part of a broader tidy-up alongside similar cleanup elsewhere: an unused local in MatchUI.ShowController, an unused ranking variable in GameDoneDialog, redundant float casts in StageButton, and an unnecessary LayerBase cast and an unused vector in CareerMain.

I only drop the cast. Screen.height/3 keeps the same integer division, so the value passed to pixelsFromTopLeft stays the same. I leave the x argument alone because its explicit int cast on the width expression probably does matter, since flagOne.width and padding may not be ints. A check should confirm that flagOne lands at the same pixel position on a few screen sizes and scale factors.